The test prefab set only has ten parts: helm, hull, balloon, ballast, propellor, engine block, capacitor, cannon, mount and door. The match tests cannot build a ship carrying any of the job parts. Those are the altitude holder, manometer, auto-repairer, magnetic drive, repulsor, ram, cargo crate, broadside armour, pirate flag and a lookout mast whose crow's nest falls with it. Engines have no smoke. Build parts have no renderer, so hangar shading and part icons cannot be checked. There is no icon studio. The player's camera is not tagged as the main camera. The prefab set should cover all of this so the ship, hangar and icon tests can run.

Today the static prefab builder allocates a ten-slot parts array. It creates each part through Part, which makes a battle prefab with a BoxCollider, a shipPart and an optional script, plus a build prefab that has only cubeProps. The ids 0 to 9 are constants that double as the buildPrefabs index and the SaveData3.objID. Any save naming a higher id has nothing to build from, so the ship tests for cost, ramming, repair and cargo spills have no parts to place. I'll add ids 10 to 19 as a second constant line and grow the array to 20. The new parts get built in a separate ShipJobParts method called at the end of Parts, so the core ship setup stays readable.

Each part's script expects serialized fields that a scene normally supplies. I wire them the way the existing parts do: public fields are set directly and private ones through Engine.Set. The auto-repairer needs its shipPart, a pressure cost, a scrapBox with a scrap count and an Animation. The magnetic drive needs an Animator, a pressureToCharge value and a ForceWeaponGroup group. The repulsor needs its particle and audio prefabs and a force value. The ram needs a trigger collider, an AudioSource and an inactive projectile shell. It also needs a no-damage direction and one damage profile, so the ram tests have fixed thresholds. The crate needs a drop point, a resource and a DebrisDropPoint. The armour gets a debris prefab, and the flag gets a Cloth and a pole with GrabShipMaterial. For the altitude holder and repulsor I call their Reset so they pick up default values, rather than guessing those values here.

The lookout mast is the awkward one. Its crow's nest is a separate shipPart with a DestructionChain pointing back at the mast, and it is registered as the mast's slave. I mark hasSlaves and fill slaves. AirshipGenerator also has to learn to number slaves after the saved parts and fold them into sProps.parts, otherwise the nest never joins the ship. That belongs in the generator and not in this file.

The engine gets a Smoke child carrying a ParticleSystem as ps, plus a smoke-screen prefab. Its emission code divides pressureReq by pressureMax. That looks like integer division, so the engine needs a float cast there.

Outside the job parts, the hangar shading tests need something to shade. The build prefab therefore gets a MeshRenderer with its own named Standard material, and a handScale. The icon tests need a pictureTaker. I build it on an inactive object so its Awake runs only after the camera, the render texture and the parts are assigned, and only then activate it. The player's eye gets the MainCamera tag, so lookups through Camera.main find it.

The tests should pin down that a hosted ship containing each new id builds, and that its cost and mass add up. A ram hit above the velocity threshold should deal damage, while the no-damage direction deals none. A damaged crate should spill its cargo. Destroying the mast should destroy the nest, and the nest should have a partNum after the saved parts. Ghost-cube shading should show on a part and clear when the ghost moves. Icons should render at the requested size.